Several Update methods check booleans by comparing them against local variables that hold true (flag, isTrue, S, D, Ok). This makes simple death, win and hit checks hard to read. The checks should test the flags directly, with game behaviour unchanged.

In CamDeadOk.Update a local flag set to true is compared against HealthBar.ManDead twice. CamRo and ManDeadS are copied into locals only to be negated once. The same pattern is repeated elsewhere. ManAn uses isTrue against fireeee.FireOk and HealthBar.ManDead. The hit trigger compares ManDead to !Ok and assigns Ok or !Ok to HitBlood and CanHit. The win/loss script compares WinOk, Over, Lose, KOut and DesInFo.InFo1 against S or D. For bools, x == true is just x, so I test each flag directly and negate where the old code did.

Nothing else is meant to change. The latches (CamRo, ManDeadS, Bloodo, DeadAn, WinF, OverOk, LoseOk) and the order of checks stay as they are. The duplicated THit check in OnTriggerEnter keeps its current shape. Probably no new test is needed beyond checking that the death camera, the one-shot death sound, the hit flags and the win/lose screens behave exactly as before.